The network-request type that all our feed and Facebook code builds on has an unclear, meaningless name (YAL in some files, VHU in others). Anyone reading a paging callback or a request constructor can't tell what the object is. We want one clearly named request type used the same way everywhere, so the code reads plainly and stays consistent.

In this file, two builders create an AGL wrapper around a YAL. One handles the album picture lookup and the other the photo list. Both pass the URL, the URL's hash code as cache key, a fixed dependency name ("FacebookToSyndication_a" or "_b"), and two null arguments. The other call sites spell the same kind of object as YAL or VHU and always pass the same shape of arguments: url, cache key, dependency name, then optional credentials and headers. Paging delegates such as HasNextPage and GetNextPage also take and return it. Because of that, I rename the type rather than wrap it in a new abstraction. After the rename, these two constructions say NetworkRequest, and nothing else in them changes. The arguments, cache keys and dependency names stay exactly as they are.

The rename only compiles if it lands everywhere at once. That covers field and property types, the HPI constructor, the HasMorePhotos and NextPageRequest signatures, the explicit null casts, and the cache-key lambdas typed on the request. Other files probably still use the old names and need a look. Behaviour should not move. A test should confirm that each builder still produces a request with the same URL and cache key, and that paging still follows the next link.